The stage tests for tier progression (job 12) and hazard rooms (job 15) do not run the game as it really starts. They build the GameController's state by hand, including a reflection call into a private setup method. They load empty scenes, hide the loading screen because it cannot update, and drive the hazard clock with a test-only component. They can pass while the real boot, level loading or clock is broken. Both jobs should be checked in the booted game, with its own controller loading each level and keeping time. Job 7's grid tests stay as they are.

Today the job 12 test primes the static state of GameController directly. It loads the bundle, sets the language, starts ChaosStopwatch and empties activePlayers. It then calls the private InitEntityLists through reflection on an uninitialized GameController and zeroes tierCount and stageCount. It moves between empty scenes with its own InScene helper and instantiates the loading screen and mouse cursor prefabs itself. Right after the first exit it deactivates the loading screen, because the screen's Update needs a pause menu that is never built. It also sets stageCount by hand to reach the boundary cases. Job 15 adds a StageTestClock that calls ChaosStopwatch.Update and Hazard.HandleGlobalTime each fixed step, standing in for the GameController. A large finally block then tears down the references the test made.

All of this reproduces what boot does. So the tests check my copy of the controller's setup and not the controller. If Awake, the level queue or the fixed-step clock changed, these tests would not notice. The fix is to start from the booted game through Booted.JoinedPlayer and Booted.Title. Then the real GameController owns the loading screen, the cursor and the clock. The stopwatch setup, the reflection call, InScene and StageTestClock all go away.

Jobs 12 and 15 move into their own BootStageTests class so StageTests keeps only the job 7 grid work and its fresh TestEnv. The header comment has to shrink to match. TakeExit changes meaning. It still places an exit as the portal prefab holds it, with an optional fixed destination, and calls LoadNextLevel. It reads queuedLevelName and checks that LoadingScreen.loading is set. Then it has to wait, up to 300 frames, until Application.loadedLevelName equals the queued name and the exit object is gone. The exit should be destroyed with the scene it stood in, so that wait also confirms a real scene change.

The main edge case is that each tier scene's stage generator needs the host's room and enemy prefabs, which are not available here. Generation will throw at its first step. I will turn EngineHost.RethrowExceptions off, clear EngineHost.Exceptions, and restore rethrowing in a finally. At the end every collected exception must have LevelGenerator.Generate in its stack trace, so any other failure still fails the test. The scene should stay loaded despite the throw, so the walk can go on.

The test walks the whole run with no hand-set counters. It takes the exit to "Hub". Then for each of three tiers it checks that the next exit opens levelNameList[tier] with tierCount equal to tier. After that come stagesPerTier more exits back into the same tier level, then bossLevelNameDict for that tier. After the third boss it expects "FinalBossLevel", then "Ending", and tierCount 4. This checks the quota boundary through the real counting. It no longer depends on my guesses of stageCount, and it loads every level for real.

For job 15, the title boot gives me the game's clock, so the hazard timers should cycle off, windup and strike on their own. The room is now a child hierarchy in a live scene. I will parent the spikes and the trigger with SetParent(..., false) and place the spikes by localPosition at (0, 8, 0) instead of a world (6, 0, 0). The trigger then sits at the room's origin, and the spikes probably stay clear of the player's feet. The test still has to pin down three things. Stepping in fires and removes the trigger. The attack collider turns on and then off. After shutdown the hazard is Disabled and its collider stays off through further frames.